Closing the estimate or sales slip screen sometimes asks whether to register the slip even though nothing was edited. This happens with a brand-new sales slip, with a slip just cleared by 登録, and with a saved estimate or sales slip that is opened and closed again. On Mono the question shows up every time, so users learn to dismiss it, and then they may also dismiss it when there really are unsaved edits. An untouched slip should close silently. A slip with a real change, such as an edited subject, should still ask before closing.

Both slip forms use bChgFlg to decide whether closing needs the save question. Mono validates every input field when a form closes, so the customer-code validation handler runs even if the user never touched that field. When a code is present, the handler looks up the customer master and can rewrite the customer details or switch to handling a new customer. That write marks the slip as changed. So the flag is set by the close itself, and the user gets asked about edits they never made.

One option is to turn off validation on close, through the form's validation settings or by having the close path skip validation. That is broad, it depends on the platform, and it could hide real validation for fields that were edited. Another option is to compare field values against a snapshot. That means a lot of new bookkeeping. The narrower fix is to make the customer-code validation in FrmEstimateReg and FrmSalesReg leave at once when bChgFlg is false. If nothing has changed, the code shown is either the saved one or empty, so there is nothing to check again. Typing a new code probably sets the flag through the usual change tracking, so real lookups still happen. I still need to confirm that the flag is raised before validation runs on a freshly typed code. I'll add a short comment at each early exit explaining the Mono behaviour.

The default tax rate on a new slip now comes from getPropertyValue("TaxRate") converted with CDbl and formatted with ToString("0.000"). That gives both forms a fixed three-decimal format. The existing checks in EstimateJobTests and SettingsJobTests that expect "0.08" must change to "0.080".

The new test builds its own database. It defines a closing helper that answers every dialog with No and returns the titles of the dialogs that appeared. For the estimate, it registers a slip and checks that the subject is cleared and that closing asks nothing. It then reopens the newest EstimateNo and checks that closing asks nothing. Finally it reopens that estimate, edits the subject, and expects exactly 見積書登録. The sales half repeats the pattern. It also covers a blank new sales slip, checks that txtSalesNo is cleared after 登録, and expects 売上伝票登録 once a change is made.